The JPEG compression helper's documentation sits on the wrong method, so the encoder lookup carries two stacked summaries and the compression method has none. When no JPEG encoder is installed, compression also fails with an unhelpful generic error. Both need fixing.

Right now the "Re-encodes the image as JPEG" summary sits directly above the summary for `GetEncoderInfo`, so that method carries two summaries and `CompressImage` has none. I'll move the block down to `CompressImage`. `CompressImage` also repeats the encoder search inline with `First(...)` instead of calling `GetEncoderInfo`, which already does the same match on `FormatID` against the format's `Guid`. If no JPEG encoder is installed, `First` throws a generic "no matching element" error that says nothing about JPEG.

I'll reuse `GetEncoderInfo(ImageFormat.Jpeg)` and throw an `InvalidOperationException` that states no JPEG encoder is installed. The exception type stays the same as what `First` throws, so any caller catching it should keep working. I still need to check that `System` is imported for the exception type. A test should pin down that `GetEncoderInfo` returns a non-null codec for JPEG and that `CompressImage` still returns JPEG bytes.